When a screen control such as a button or list throws an exception, WinForms shows its default crash dialog and the user may quit the program. For example, importing an XML file of the wrong kind into the referencier form does this. The error message should appear in a simple error box, and the application should keep running.

Today Main only calls Application.EnableVisualStyles before Application.Run(new FenetrePrincipale()). An exception thrown inside a UI event handler goes back to the message loop, and with nothing subscribed to Application.ThreadException, WinForms falls back to its own unhandled-exception dialog. The cleanest fix is one process-wide handler that shows e.Exception.Message in a MessageBox titled "Erreur" and lets the loop go on. Wrapping every handler in try/catch would mean touching many forms. I'll move the setup into an internal PreparerEcrans that both enables styles and subscribes ErreurEcran, so tests can install the same handler that Main uses. The --cron path returns before this point, so it is not affected.

A test should pin this down. It takes the TargetInvocationException's inner error from openFileDialog1_FileOk on a foreign XML file, calls PreparerEcrans, and raises it through Application.OnThreadException. It then checks that the message box contains "There is an error in XML document" and that the profile options are unchanged. Calling PreparerEcrans more than once adds the handler more than once, which the test should probably keep in mind.